Two readiness/showing checks in the Platform class store the result of an Android activity call in a temporary local and then return it on the next line. The temporary adds noise without meaning. Tidy these methods so they read cleanly, with no change in behaviour.

The full-screen-small ready and showing checks both log a message. When currentActivity is not null, they call currentActivity.Call<bool> with a method name, put the result in a local named value, and return it. Otherwise they return false. The local is used exactly once, right after it is set, so it gives the reader nothing. I'll return the call result directly. The null check and the false fallback stay as they are.

I'm leaving the Java method-name strings alone, including "internalIsFulScreenSmallReady" with its single "l". That string has to match whatever the activity exposes, and renaming it could break the bridge, so it needs checking on the Android side before anyone touches it. The same kind of cleanup is happening in other scripts: removing redundant casts and inlining or renaming locals. A test only needs to show that both methods still return false when there is no activity and otherwise pass the Android result through unchanged.